The helper that extracts a zip archive into a folder is named `UpZip`, which reads like a typo and makes it hard to find or tell apart from the other unzip routines. It should be called `UnZip`, and every caller, including the download-and-extract flows for exams and chapters and the unit tests, should use the corrected name.

The static helper in `FileManage`, declared in a `JalsaVel` namespace file, takes a source zip and a destination folder. It delegates to `UnZipFloClass.unZipFile`. Its name, `UpZip`, is a misspelling of "unzip". I'm renaming it to `UnZip` and leaving the body alone, because the behaviour is fine and only the name misleads. I'm not keeping `UpZip` as an obsolete forwarding alias. The callers I know of are all in this solution, so a clean rename is simpler than carrying a shim. I'd still do a quick search for other callers before dropping the old name.

In this file, two paths call it. One is the exam download, which extracts `download\<Number>.zip` into `download\<Number>` before `Fenvevio_Problem.AttachData`. The other is the chapter download keyed on `downloadCha.Sign`, before `Fenvevio_Classify.AttachData`. Both calls move to `UnZip` with the same arguments. The tests also call the helper, so their calls and the test method name get updated too. Those tests already cover the round trip of a zipped folder and the comparison with `uncompress` on a crafted archive, and they should keep passing under the new name.